The launcher's own self-update ignores the configured download origins. It always asks one fixed host for the version document and the new executable. When the launcher runs against a different server, for example a test server, it still updates itself from production. That mixes environments and makes the update flow hard to test. The update should use the same origin as the rest of the launcher. Setting up the legacy desktop and menu shortcuts should also work on runtimes other than Windows .NET.

Right now `StartIfNew` builds both of its requests from hard-coded literals: the `/api/launcher/stable.json` document and the `/download/SelroRel-Launcher.exe` binary. Meanwhile `Store.Origins` can now come from the `SELROREL_ORIGIN` environment variable, split on spaces. I'll build both URLs from `Store.Origins[0]`. When the variable is unset, the first default origin is the same host the literals named, so production behaviour doesn't change. The 15-second linked timeout, the 16000 size cap on the document, and the size and SHA-256 comparison all stay exactly as they are. One edge case: an empty `SELROREL_ORIGIN` splits into a single empty string. That leaves a bare path that `Store.Fetch` probably rejects, which seems acceptable for a developer override.

`MigrateLegacyEntry` creates `WScript.Shell` through `Type.GetTypeFromProgID`. On a non-Windows runtime there is probably no COM registry, so that lookup likely yields null and `Activator.CreateInstance` fails. I'll try `Type.GetType("WScript.Shell")` first and fall back to the ProgID. That way a type with that name, if the runtime provides one, gets used. On Windows nothing resolves by that name, so the ProgID path still runs. `Register` and the other shortcut code probably need the same look.

A test should check two things. With the variable set, both update requests go to its first entry. With it unset, the URLs match the previous host.